Loading an EDID file fails when its path contains upper-case letters. The Edid constructor lowercases the whole path before it checks whether the file exists and opens it, so on a case-sensitive file system a file such as one under "Edid-…/e.BIN" is not found. The file should be opened by the exact path the caller gives, and the .bin/.dat extension check should still ignore case.

Right now the Edid constructor overwrites edidFilePath with edidFilePath.ToLower() so that the EndsWith(".bin") and EndsWith(".dat") tests match regardless of case. That one lowered string then feeds File.Exists, File.OpenRead and GetEdidDataFromDatFile, and probably also the FileLoadException message. On Linux, which these tests target given the /sys and /tmp paths, any capital letter in a directory or file name makes File.Exists return false. The constructor then silently does nothing and edidData is never loaded. So the case folding only belongs in the extension comparison. I'll drop the lowercasing and call EndsWith with StringComparison.OrdinalIgnoreCase. Ordinal avoids culture quirks, such as the Turkish dotless i, that a culture-aware comparison could bring in.

For the existing tests, both fixtures currently use a lowercase temp path with a GUID name and a ".bin" suffix, which passes even with the bug. I'll change both to create a directory whose name starts with a capital ("Edid-" plus a GUID) and to write a file named "e.BIN" inside it. That pins down two things at once: the path reaches the file system untouched, and an upper-case extension is still recognised as .bin. The assertions on the ID and serial number then confirm the data actually loaded. The legacy firmware test takes the same EDID path, so it gets the same fixture.